The touch brake panel isn't tracked with the other GUI screens, so it can't be shown or hidden with them. Also, when "back" starts a new level from selection, loading or info, the old back target lingers and the handler keeps running afterwards, which can upset the GUI state.

GUIRoot fills guiStates during initialisation by looking up each screen object by name ("5_help", "6_result", "7_info" and so on) and then calls ResetGuiState. The touch brake object has no entry, so whatever ResetGuiState and SetGUIState do to the registered screens never reaches it. I'll register it under "8_touchBrake" alongside the others. GameObject.Find returns null for a missing or inactive object, so I still need to check that the code walking guiStates copes with a null value, or that the object is active when this runs.

In the back handling, when backTarget is "selection", "loading" or "info", NewLevel(nextLevel) is called, but backTarget keeps its value and control continues past the if/else chain into whatever follows in the method. A later back press could therefore take the same branch again and start the level a second time. I'll clear backTarget before calling NewLevel and return right after, so nothing later in the method acts on a screen that has already moved on. I'll do this inside that branch rather than at the end of the method, so the other branches behave as before. A test should enter a level from the selection screen, check that the state is "ingame", then press back again and confirm that no second level load happens.